A rules-based model configured, as 004 configures it, to load twins through from a SQLite store and write them behind should let a twin outlive the grid. Today there is no check that it does. It is also doubtful that a twin read back from its row keeps everything: its raised alarm, and the readings its spike detection has collected. The wanted outcome is that, on a fresh grid over the same store, the worker loads the twin from its row with that state intact. The next message should then be judged against the history the twin had before.

The worker tests deploy the Thermostat model the way 009 does and start its worker with the startup parameters 009 deployed. They then drive twins through a DigitalTwinModelEndpoint and read them back from the grid. Nothing in that setup names a persistence provider, so every twin lives only in the grid. The backing-store path, writing behind to a database and loading through on a miss, is never exercised from the worker. I want one test that proves a twin survives a whole grid going away.

To configure the store, I give DeployThermostatAsync an optional store path and, when one is passed, put the same settings 004 would: a persistence provider definition "Store" with a SQLite connection string on that file, a directory entry naming it as SQLite, and a ModuleConfig for "Thermostat" with LoadThrough | WriteBehind and a one-second write-behind interval. I write these into the grid's caches before StartRulesEngineModel instead of handing the worker a provider directly. That way the test goes through the same startup the grid uses, and the existing tests, which pass no store, keep their current setup. The Message helper is currently local to one test. I lift it to a private static on the class so both tests build readings the same way.

The test itself needs care about timing. Write-behind is asynchronous, so after sending a 31.5 reading I poll the AldatorModuleInstances table for up to 50 checks, 100 ms apart, before disposing the first server. Otherwise the grid may vanish before the row is written. Then I start a second server, deploy again over the same file, and send 25. That grid holds no t1, so the message must load it from its row. The assertions are chosen so a twin created fresh would fail them. A reading of 25 alone would not raise the alarm, so Alarm being "True" shows the old state came back. The anomaly data points for Temperature should read 31.5 then 25, which shows the spike history was restored and then extended.

I expect this to fail on deserialization rather than on the storage itself. The twin's anomaly lists are probably ConcurrentBag, which System.Text.Json writes as an array but cannot read back on its own. The default module serializer therefore needs a converter that reads the array into a list and builds the bag from it. I prefer that to changing the twin model's collection types, which were presumably chosen for concurrent use. ManagedList.Items has only a getter, so JSON would leave it empty. Marking it to be populated in place avoids adding a public setter. Both of these belong beside this test, and I still need to check that no other serializer path for twins bypasses the default one.

Housekeeping matters too. The store gets a unique temp name per run. In the finally block I clear the SQLite connection pools before deleting the file, because pooled connections would otherwise keep it open and the delete would fail. The polling connection is disposed with the first server's scope, so it does not linger into the second grid.

What the test should pin down is the whole round trip through the worker on a new grid. That covers the row being written behind, the twin being loaded through on the next message, the instance property updated by that message, the carried-over alarm, and the ordered anomaly readings spanning both grids.